When a member's Value is null, applying it to a property or field does nothing: the member silently keeps its old value. Users need null to be assigned as given, so that nullable and reference-type members can be cleared.

Today both the property branch and the field branch call list[i].Value.GetType() to decide whether conversion is needed. With a null Value that call throws. Per the existing comment, the exception is swallowed the same way a failed conversion is, so the assignment never happens and the member keeps its current value. That makes it impossible to clear a string, object or nullable member through this path, and the failure is silent. The comment even states that Value must be non-null, which documents the limitation rather than handling it.

The fix is to skip the type comparison and Convert.ChangeType entirely when objValue is null and assign null directly. I am not routing null through conversion, since ChangeType has no meaningful target for it here. I also need to replace the outdated comment and apply the same guard in the field branch.

One edge case is a null aimed at a non-nullable value-type member. Setting it probably still throws and is swallowed as before, though what SetValue does with null there still needs a check.

Tests should pin down three things. Null should clear a string property and a nullable field. A non-null value should still convert, for example double 3.0 to an int. A null aimed at a value-type member should leave it unchanged.